The configuration comparison tool breaks in two situations. When the remote download finds no matching file of the CID/IRL family, the transfer check still runs and fails. When either XML configuration file is malformed or can't be loaded, the exception escapes the validation step. An empty download should simply be treated as "nothing found". A bad XML file should be reported through the usual developer error channel and treated as an invalid configuration, instead of aborting the comparison.

Right now the download code calls remoteSession.GetFiles for FileTypeCID_IRLFamily into localPath and then calls transferResult.Check() unconditionally. The code after that already branches on transferResult.Transfers.Count == 1, so zero transfers is a case it is meant to handle. The unconditional Check() probably throws before that branching runs. I'll call Check() only when Transfers.Count is non-zero. Real failures in actual transfers still surface, and an empty result falls through to the existing count logic. What happens downstream with zero transfers still needs a look to confirm it is handled cleanly.

In the validation step, XElement.Load is called on fileConfigurationPath1 and fileConfigurationPath2 with no protection. The null checks don't help, because Load throws on bad XML or an unreadable path rather than returning null. I'll wrap the whole load-and-compare-root-tag block in a try/catch. In the catch I set validConfigurationFile to false and pass ex.Message to CentralConsoleAndErrorManager.ThrowErrorDeveloper, so the failure goes through the existing error channel. I'm catching broadly because Load can raise several exception types and I don't want to list each one. Whether ThrowErrorDeveloper itself rethrows still needs checking. Tests should cover a zero-file download not throwing, a malformed XML in either position giving false plus a developer error, and two files with matching root tags still giving true.